Scene loads all over the game pick scenes out of MainControl.SCENE_NAMES by bare integer positions. Index 1 means the loading screen, 0 the start scene, and 2 through 4 the worlds. These numbers say nothing at the call sites, so comments have to explain them. They also break silently if the scene list is reordered or grows. The airplane's world-exit code, the saved-game buttons, the HUD, the logo initializer and MainControl itself should name the scene they mean, so that the intent is readable and reordering the list is safe. Behaviour should stay the same.

When the airplane passes a world boundary plus distanceToChangeWorld on any of the four sides, AirplaneControl does four things in order. It saves the game for the transition, records previousWorld, and sets LoadingManager.nextLevel from the traveller's nextWorldRight, Left, Up or Down, which are already cast to int for indexing. Then it calls Application.LoadLevel(SCENE_NAMES[1]). That literal 1 is the only thing telling a reader that the loading scene comes first, and a comment exists just to say so. The same literal, and 0 and 2 through 4, are repeated in SavedGameButtons, HUD_Controller, LogosInitializer and throughout MainControl. They show up in SetCurrentGameState, in the start-scene checks, in the currentWorld default and in the world-transition settings.

I want every one of these lookups to go through the named scene enum, MainControl.SceneNamesList. It needs LoadScene, StartScene and WorldScene01 through WorldScene03, cast to int, so each call site reads as what it means. The nextWorld* values are already indexed this way. An enum keeps SCENE_NAMES as the single table and fits how the code already indexes it. I prefer it to separate string constants for each scene, which would duplicate the names, and to a helper method, which would be more machinery than a rename needs. I have to confirm that the enum's values line up with the current array positions. StartScene must be 0, LoadScene 1 and WorldScene01 2, otherwise behaviour changes. The static initializer for currentWorld also now uses the enum, and it depends on SCENE_NAMES already being initialized, as it was before.

In this file the change is mechanical. The four LoadLevel calls switch to the LoadScene entry. The comment over the right-exit branch drops the mention of "index 1" and just says the loading scene is loaded first. The early returns after each load request stay exactly as they are. Any other file that still indexes SCENE_NAMES by number probably needs the same treatment. I should grep for that.

A test should cover two things. Exiting in each of the four directions loads the loading scene with nextLevel set to the right neighbour world. The enum values also need to match the SCENE_NAMES order, so that a later reorder fails loudly rather than loading the wrong scene.